The signal-processing routines that compute phase angle, impedance ratio, harmonics, power, sums, differences and RMS are full of casts to float that do nothing. Sample values are already float, the working variables are already float, and the 2/N scaling stays float without help. The noise hides the arithmetic, trips redundant-cast warnings, and suggests a precision conversion that does not exist. I want these routines to read cleanly, with only the conversions that actually change a type. Every computed value must stay bit-for-bit the same, because the plotted traces and maxima must not shift.

Most routines in this file start the same way. It copies each channel's Samples[I].y into a local float array such as SourceData1 or SourceData, with a (float) cast on the value. It then runs a one-cycle sliding window of length N, where N is the sample rate divided by LineFrequency. Inside the window it accumulates sine and cosine projections into a, b, e and g. Each accumulator is then scaled with an expression like (float)2 * a / N. The two-channel product and difference helpers and the sum helper also wrap their whole expression in (float)(...). The RMS routine squares with Math.Pow((float)SourceData[n], 2) even though SourceData is already a float array.

Most of these casts change nothing. A plain assignment of Samples[I].y into a float array element is only legal without a cast if y is already float, or is implicitly convertible to float. Removing the cast therefore acts as its own check. If y turned out to be a double, the build would fail rather than silently change behaviour. The product and difference of two float samples is float, so the outer cast there is also a no-op. For the scaling, a is a float accumulator. In 2 * a the int literal is promoted to float exactly, and dividing that float by the int N gives float arithmetic. So 2 * a / N evaluates exactly as (float)2 * a / N does, in the same order and with the same type. The cast inside Math.Pow is redundant twice over, because the value is float and Pow takes a double anyway.

I want to keep the distinction clear between the casts that matter and the ones that do not. The (float) in front of System.Math.Sin, Cos and Sqrt stays, because those return double and narrowing to float is a real conversion. The cast in the N computation also stays, since it forces a fractional division of the sample rate before rounding. The same goes for the (float) wrapper around Math.Pow's result. I am not trying to change precision, for example by moving the accumulators to double. That would be a behavioural change with visible effects on maxima such as e and y, and it belongs in a separate task. Here the aim is only to remove conversions that produce nothing.

This is part of a broader tidy-up. The phasor drawing code has the same kind of redundant casts around Math.Cos and Math.Sin arguments. The pane-index loops compare controls through a pointless cast. The print scaling, the average helper and the graph-adding helpers carry a few more, along with some unused locals. Those get the same treatment, and the same rule applies to each: only remove a cast where the result does not change.

The edge cases are about evaluation order and type, not data. An expression like (float)(x) * y could differ from x * y if x were double. Likewise (double)sum / (double)count, which in the other file becomes sum / count, could become integer division if both operands were integers. So each site needs a check on the declared types of its operands; in this file they are the float accumulators and the float arrays. The Russian comments and the zero-denominator guards (if d == 0, if h == 0) stay as they are.

To verify, I would run each routine on a recorded or synthetic two-channel input before and after the cleanup, and compare the output arrays and returned maxima exactly, not within a tolerance. A pure sine of known peak should still give its peak, and peak over √2 for the RMS variant of the harmonic routine. A clean compile with no new warnings confirms the type assumptions.